A location whose mining method is not one of the fixed keywords (for example a pillar bench method) does not survive a save and reload. The writer emits an empty "method" element, and the reader then throws "unexpected data". Every method in the model should round-trip through the XML file.

Today ReadMiningMethod maps only the fixed keywords ("benches", "bench polygons", "solids", "whole" and the rest) and throws InvalidDataException for anything else. WriteMiningMethod returns null for any method it does not list, so the element comes out empty. The grouprange writer also lists the methods one by one, so a newer method loses its grouprange. I could add a switch case per new method on both sides, but that breaks again with every enum addition. Instead, I keep the keyword cases as they are, because they contain spaces the enum names lack. For the rest, the writer emits the lower-cased enum name, and the reader falls back to a case-insensitive Enum.TryParse. Grouprange becomes "anything but Benches".

One edge case is that Enum.TryParse also accepts numeric strings and comma lists. A value like "3" would parse rather than throw, which is probably worth a look. Missing or empty elements still throw. Tests should round-trip each enum value, check that the old keywords are still written and read the same way, and check that an unknown name still raises InvalidDataException.